When a party forms, the task bar's create-team button hides, but nothing replaces it. The party's own page stays hidden, so players cannot see who is in their party. The team page should appear while a party stands, with one row per member, and go away again when the party disbands.

Today Com_Team only counts the party slots in use and writes that count into m_Txt_Count. It does this on the next update after PlayerDataHolder.OnPartyInfoChanged marks it dirty. The page's own visibility never follows the party, so once Com_CreateTeam hides, the sidebar shows nothing in its place. In OnPartyInfoChanged I'll set the page active based on whether teamData[0] exists with a nonzero UseFlag, but only while m_Tog_Team is on, so the page doesn't surface under another tab. For member rows, I'll treat the Com_TeamItem under the collector as a hidden template. I'll clone it when the count outgrows the pool, reuse clones, and hide the surplus. A null Player falls back to an empty Proto_PlayerInfo. Every clone and the template have to be cleared in ClearGeneralObjects.

The test should also pin down visibility. After the first full-info message, the team page is active alongside the hidden create button. After the second message, which leaves no members, it is inactive again.